After a refresh, the comments pane lists the same comment thread twice for a cell. This happens because the refetched thread is added alongside the old one. A refetched thread should replace the entry it matches so each comment appears once, and removing a thread should remove every copy of it.

Today the add path looks up the per-crossing list in byCrossing and appends the thread only if list.Contains(thread) is false. The removal path calls l.Remove(thread) on each crossing's list. Both depend on whatever equality CommentThread has, which is probably reference equality. A refresh builds new CommentThread objects, so Contains misses them and the list grows a duplicate. Remove also misses the stale object, since it isn't the one passed in. The stable identity is thread.comment.commentID, so both paths should match on that.

On add, I find the index by commentID and overwrite that slot, otherwise I append. Overwriting keeps the thread's position and lets the newer data win. Overriding Equals on CommentThread would also fix this, but it could change behaviour elsewhere, so I'd rather keep the matching local. On remove, RemoveAll by commentID clears every match, including any duplicate that built up earlier. The test should refresh, reselect D7, and check that "January promotion" appears no more than once in the pane.